Random-path effects do not travel: the effect is only placed at its start point and waits out its time there. Each effect should move from its start to its end along a randomly wavering path, and should get a hook for playing its sound, so effects read as motion.

Today ProxyPlayEffectModule makes a blank object, sets its localPosition to begin and destroys it later, so nothing ever follows a path. I am moving the playing into the effect module, PlayEffectController. That controller needs a way to build the path and a place to trigger the sound. I put both in AppUtils as static helpers rather than inside the controller, so other callers can reuse them. The path array holds pCount + 2 entries. begin and end stay exact at the two ends. Each inner point sits at i/(pCount + 1) along the line, then gets a random offset in x and y between -pointDeviation and pointDeviation. z keeps the line's value. The effects' art, and with it their sounds, is not part of this code, so the sound helper stays empty.

For edge cases, a pCount of 0 gives just [begin, end], and a pointDeviation of 0 gives a straight line. A pCount of -1 gives just [end], and a lower one would break the array size, so callers should pass 0 or more. I still need to check that `Random` in AppUtils resolves to UnityEngine.Random and not System.Random. A test should check the array length, that the endpoints are exact, that each inner point stays within pointDeviation of its spot on the line in x and y, and that z matches the line.